After Hana takes all her friends' gifts for the day and then logs in again, the friends page should still reflect what happened today. It should show her increased friendship value and a gifts-taken count at the daily limit. It should also refuse any further gift with the limit message rather than accepting it. Today that state may not survive a fresh login, and nothing checks it. We want this pinned by a test so that a relog cannot reset or hide the daily gift limit.

The social jobs tests already log Hana in through m_S.LogInAs and drive the friends page. Nothing checks what the page shows when she logs in again after taking gifts. The daily limit comes from the VIP table entry FriendGift for her vip level. If the client rebuilds its state on login without the count of gifts already taken, the "GetNumber" label and the client-side limit check probably fall back to zero. The friendship value may also look stale. Some of the other changed files may have to send that count or restore it on login, and I still need to check where the client keeps it.

The test sets up one more waiting gift than the limit. Each giver is added on the server, made a friend in both directions, and given a waiting gift. Hana logs in, opens the page, and presses FriendGetAllBtn. I wait until the server's GiftsReceived equals the limit, so I know the take-all stopped at the limit. Then I log in again. Relogging is the point of the test, because a simple page refresh would keep the client memory that might hide the bug.

After the relog the test checks four things. Friendship must equal the start value plus limit times FriendgiftCount. The label must end in "limit/limit". Clicking the gift button on the leftover friend's row, the one named with index limit, must show the 5000918 message; I then dismiss it. Last, GiftsReceived on the server must stay at the limit, which proves the refusal is real and not only shown on screen.